The spreadsheet renderer's named styles (font faces, graphic styles, fill images, number and text styles) each override differently named hooks for naming and writing themselves, and some reach the writer through an unclearly named accessor. They should share one consistent contract so any style can be named and written uniformly.

Right now each style class speaks its own dialect. The font face overrides WriteProperties, WriteBody and SetDepth, and gets its writer through IF(). Other classes use WriteStart/WriteContent, OnBeginContent, NameImage or AssignDefaultName. The graphic style holds its dash pattern in a field of the unclearly named type ai. Code that names and writes registered styles can't treat them alike. I'll introduce one abstract base under OdsElement that every named style extends. It takes a family, defaults WriteOpen to opening style:style with name and family, defaults WriteAttributes to closing that element, and declares an abstract SetNumberedName(int) for the registry number. Equality and hashing cover only the family, because the name is assigned after registration.

Each subclass then overrides its hooks from among the same three members. The font face keeps its declared name, so SetNumberedName does nothing there. The fill image now has to close draw:fill-image itself, because its content hook becomes the closing one. Forwarding subclasses just rename their base calls. The dash pattern becomes its own style type with a "Dash_" name, a "rect" style and gap equal to the width. Dashes are three times the width; dots are the width. The font face's closing hook stays empty, so I need to check that its element still gets closed. Tests should pin down the font-face, fill-image and dash output, and that equal dash styles share one entry.